Several UI test classes each carry their own copy of the same hand-rolled one-page PDF writer. The board clerk tests, the e-signature tests and the voter tests all have one, differing only in the line of text drawn. The planner tests also keep a private helper for scheduling a meeting on the server. Each copy has to be maintained separately, and new tests will want the same fixtures. The wanted outcome is one shared way to produce a one-page PDF with a given line of text, and one to add a meeting. Tests should use those instead of private duplicates, with no change in what they check.

In this board clerk test class, the agenda fixture fills FileDataBoard from a private shared WritePdf. It builds a minimal PDF-1.4 by hand: five objects, a content stream that draws one line of text in Helvetica, an xref table built from recorded offsets, and a trailer. It returns the result as ASCII bytes. The e-signature tests have the same routine hard-wired to "Please sign". The voter tests inline it too, but write the string to a temp file with File.WriteAllText. The body is identical everywhere apart from the text, so any fix to the PDF structure would have to be made three times.

The ClientSession module is already where shared test helpers such as the template helper live. I'll move the writer there as a public WritePdf(sLine) and return bytes. Returning a path like the voter helper does would be wrong for the other callers, because this class and the e-signature tests need the bytes in a data row. The voter test can call File.WriteAllBytes on the bytes itself. Inside a Module I can't count on the Text imports, so I'll qualify Text.StringBuilder and Text.Encoding. In this file the call becomes ClientSession.WritePdf("Board agenda of " & msLogin) and the private copy goes. Once that copy is gone, the StringBuilder and Encoding imports here may have no other users and need a look. The planner tests' AddMeeting moves to ClientSession in the same step. The voter test would then also pass ClientSession.WriteAgendaPdf... no, it keeps its own WriteAgendaPdf wrapper, which just calls the shared writer.

The text is put into the stream without escaping parentheses or backslashes, and /Length counts characters. Both are fine as long as the text is ASCII and has no such characters, which holds for the logins and fixed strings the tests use. The e-signature test compares the downloaded body with a freshly generated PDF. It stays deterministic because the writer has no timestamps or random parts. The existing tests are the check: the agenda still opens, the e-signature body still matches, and the voter's temp-file PDF still loads.